The persistence context only knows users, KYC, devices, one-time codes and a few configuration tables. It has nothing for the reference data the back office maintains, such as banks, branches, app versions, payment gateways and their currencies, ads, news and notifications. Nor does it cover mobile-side cards, beneficiaries, payments, saved billers, patients or reports. The new back-office and mobile payment services need all of these stored. Every payment must be findable by a reference that never repeats.

Right now APayContext exposes DbSets for Kyc, Device, OneTimeCode and the rest of the original tables. OnModelCreating sets keys for Sequence and Configuration and a unique index on OneTimeCode.reference. The new entity classes now exist alongside it. The maker-checker helper calls _db.Set<T>() on approvable rows, and the payment base queries _db.IPGCurrencies, _db.Cards and _db.Transactions. For those to work, each type has to be registered on the context. I'm adding a named DbSet for each, since the services use the named properties directly. Relying only on Set<T>() discovery would break those calls.

Transaction needs its reference to be unique. The payment base builds it from the type prefix plus a sequence number and will look rows up by it, for example on the 3DS callback. I'll mirror the OneTimeCode index so a duplicate insert fails at the database and doesn't go through silently. The other new types use a conventional id key, so they need no extra configuration. A migration still has to be generated, and that needs a look. A test should check that inserting two transactions with the same reference is rejected.